When someone opens the print translation screen for a printout, picks a target language such as EN, and saves without translating some of the source texts, the save still writes rows for those untranslated texts with an empty translation. The translation store then fills up with blank entries that look like real translations and can hide the fact that a text still needs work. Saving should store only texts that were actually translated. Existing translations must still be updated as before, and this should be covered by a unit test.

In the save loop of the translation controller, each text row is looked up with XJezykiTeksty.DajObiekt for the chosen language, module and LpTekstu, and the lookup is wrapped in a catch that swallows failures. If a translated text already exists, only its content and audit fields are updated. If none exists, a new text is created along with a link row tying it to the printout. Nothing checks whether TekstTlumaczony is empty, so every untranslated row in the grid turns into a new blank XJezykiTeksty row plus its link.

The fix I'd make is narrow. I skip the row when there is no existing translation (jt == null) and TekstTlumaczony is an empty string. I keep the check limited to rows with no translation yet rather than applying it to all empty text, because clearing an already existing translation is a separate decision and should still go through the update branch unchanged. I'm comparing with an exact "" and not trimming, so whitespace-only input is still saved. Whether the grid can hand back null instead of "" for untouched cells still needs a look. While in this class I'll also dispose the dialog form after ShowDialog, since a modal form isn't released by closing it.

The test in WykazWydrukowTest seeds a PL text "Razem" for modA, links it to printout A-1 through XWydrukiJezykiTeksty, loads data through PrintTranslationController, and calls GetTlum for EN. It then checks that ZapiszTeksty returns true and that XJezykiTeksty has no EN rows for modA. To do that the fixture has to set the database on XJezykiTeksty, XWydrukiJezykiTeksty and Wydruki.XJezyki, and Dispose has to clean up both new tables per module, so the seeded rows don't leak into other tests.